The method that checks whether Windows Installer is busy causes compiler warnings. Two exception variables are declared in catch blocks and never used, and the mutex variable is declared at method scope even though it is only needed inside the using block. The check should keep working exactly as it does now and compile without those warnings.

The method declares `Mutex mutex = null` near the top and assigns it in the `using` statement that opens `Global\_MSIExecute` with Synchronize and Modify rights. It then catches `WaitHandleCannotBeOpenedException ex` and `ObjectDisposedException ex` without reading either `ex`, and both handlers only set `mutexAcquired = true`. The unused catch variables produce warnings. The outer declaration makes `mutex` live outside the block that disposes it, so later code could reach a disposed handle by mistake.

My plan is to declare the mutex with `var` inside the `using` header, which limits it to the block that owns it. I will also drop the variable names from the two catch clauses and keep the exception types, so each catch still matches the same exceptions. The `mutexAcquired` flag stays at method scope because the code after the try depends on it. No behaviour should change. A test would probably check that a missing mutex still reports the installer as free, but that is hard to fake, so I mainly need to confirm that nothing else in the method refers to `mutex` outside the using block.